The debug output of this scenario script tags every log line with a number and a label, such as "[2 harvest]" or "[14 static dictionary]". The numbers no longer match the order the steps run in: harvest logs after selection, and the dictionary check logs before dungeon generation. Anyone reading the log expects the numbers to show sequence, which makes comparing runs confusing. The log tags should identify each step by its descriptive label only, so the output reads cleanly and stays correct as steps are added or moved.

The script drives a series of gameplay checks in a fixed order: crop display and watering, the daily check, real-time aging, crop selection, harvest, the farm field trigger, plot locations, egg incubation, dragging in a layout, the fading notice, the crop price dictionary, dungeon generation, dungeon events and combat start. After each check it writes a Debug.Log line whose bracketed tag holds a number and a label. Read top to bottom, the numbers are 1, 1, 3, 4, 5, 5, 2, 6, 6, 7, 8, 9, 9, 10, 14, 11, 12, 13. Harvest carries 2 but runs after the selection step tagged 5, and the static dictionary carries 14 but runs before dungeon generation tagged 11.

The cause is probably that the numbers were assigned to features, not to positions in the script, and the calls were then arranged in whatever order the state needed. Harvest has to follow selection and aging because it reads the crop's later status, and the price check is independent, so it sits before the dungeon block. The numbers look like an ordering promise, and that promise is broken. Anyone scanning the output, or lining up one run against another, would assume the script skipped or reordered a step.

Renumbering the tags 1 through 14 in execution order is the fix the code itself suggests. I don't want it. It would hold only until the next step is inserted or moved, and then every later tag would need changing again. Worse, a renumber changes the meaning of a given number, so an old log and a new log would disagree on what "[2 ...]" refers to. The labels are already distinct and descriptive: "crop display", "harvest", "combat start" and so on. Dropping the leading number and keeping only the label gives each step a stable name that says what it checks, whatever its position.

Some steps log twice, such as "crop display", "crop selection", "farm field" and "drag in a layout". Today the two lines of each pair share the same number, and after the change they still share the same label, so the grouping stays. Nothing else in these statements changes: the concatenated values, the Replace of newlines in the debug panel text, the null checks for PlantSelected, Barn and the destroyed event, and the order of the calls all stay the same. The only difference in output is the text inside the brackets. I must check every tag: there are eighteen log calls, and missing one would leave a stray numbered tag among unnumbered ones.

What else may depend on this text needs a look. If any expected-output file, golden log or grep-based check matches strings like "[13 combat start]", it has to be updated in step, or it will fail on tag text alone while the behaviour is unchanged. I'm not aware of such a consumer, but I will search the project for the numbered tags before finishing. No other code file needs to change.

A check on this should pin down that each logged line starts with its bare label, for example "[harvest]" and "[static dictionary]", with no leading digits. The values after the tag should be identical to a run before the change, which shows that only the labels moved and no step changed order or content. It is also worth asserting that the sequence of labels in the output matches the order of calls in the script, since that order is now the only source of sequence.